ResultTests and StageSelectTests each carry their own private copy of the helper that counts the stars lit on a stage button. The two copies take different arguments, and they can drift apart. Both test classes should count stars in one shared way. That keeps the checks consistent, and a test only has to name the button number.

Right now ResultTests has a private Stars(Game, string button) that takes the full object name, such as "StageButton1". StageSelectTests has a private Stars(Game, int button) that builds "StageButton" plus the number. Both walk the button's children, take each tk2dSprite, and count the ones whose texture name is "star". The logic is the same, but the signatures differ. A fix to one copy could easily miss the other, for example if the star texture gets renamed.

I'll move this onto the Game test harness as an instance method that takes the button number. It sits next to Sprite and Played, which are already per-scene query helpers there. The int form fits better than the string form, because every caller names a numbered stage button. Both private copies go away. ResultTests' single call becomes g.Stars(1), and the StageSelectTests calls for buttons 1, 6 and 8 become g.Stars(n). No behavior changes, so the existing assertions, including the 0 expected on locked button 8, are what pin it down.